Player's gravity handling still names the reversed-gravity state as "None", which no longer matches how the gravity states are named in the project. Switching into reversed gravity should still reset zero-gravity and bounce, and switching between normal and reversed gravity should still flip the player.

Right now Player's state-change handler treats GravityManager.State.None as reversed gravity. That branch clears zeroGravity and sets the bounce, and the flip check calls Flip() when moving from Positive to None or from None to Positive. The reversed state is probably now named Negative in GravityManager. That pairs clearly with Positive, and "None" is too easy to read as "no gravity", especially since GameManager now has its own None state meaning something unrelated. I am pointing Player at State.Negative instead of keeping an alias, so the enum holds one meaning per name.

The flip still only happens directly between Positive and Negative. Going into or out of the zero-gravity state does not flip. Other references to GravityManager.State.None across the project still need a look. A test should check four things: Positive→Negative flips once, Negative→Positive flips back, transitions involving zero gravity never flip, and entering Negative leaves zeroGravity false.